The test comments in this file begin with labels such as "C1:", "C10:" and "C11:". They point at a numbering that nobody reading the tests can look up. The comments should describe each scenario in plain words without these labels, so they read on their own and make sense to anyone.

Several [Fact] tests open with a comment that starts with a code: LoginListsTheUsersProjectsAndLogsTheChosenOne with "C1:", ItemGroupsAndItemsLoadAndSaveThroughBuilders with "C11:", and OccurrenceInRoomWithoutListCreatesTheRoomsOwnList with "C10:". Each comment already says what the test does. Only the prefix points elsewhere, to a list of cases the reader is not given. I drop the prefix and capitalise the first word so the sentence still starts cleanly. The rest of each comment and all test code stay exactly as they are.

I could also move the label into the test name or a trait, but the method names already describe the scenario, so nothing is lost by removing it. Although no other file changes along with this one, I still need to search the test project for other comments that start with a "C" number and clean them the same way, so no label is left behind. Nothing changes in behaviour, so no new test is needed. The existing tests only have to keep building and running as before.